Selecting a room in the site tree sometimes shows extra rooms in the grid. For example, selecting the room at 127.0.0.2 also lists any room whose IP only begins with those characters, such as 127.0.0.20. The grid should list exactly the rooms whose IPs were asked for, so that selecting one room shows only that room.

RefreshRooms receives a list of IPs and marks each room hidden unless room.IP.StartsWith one of them. The doc comment calls these "prefixes", but the IPs are full addresses, so a prefix test is wrong. "127.0.0.20" starts with "127.0.0.2", so the Hall node also brings in the Library room. The existing test misses this because its rooms use 127.0.0.2, .3 and .4, and none of those is a prefix of another. The fix is to compare whole strings: a room is visible when its IP equals one of the given IPs. I could append a separator before matching, or parse the values as IP addresses, but callers probably pass the full room IPs they collect from the tree, so plain equality is enough and much simpler. Whether any caller really depends on prefix matching still needs a check. The doc comment must change to say "equals one of the given IPs".

For the test, I move the Library room to 127.0.0.20 and keep the earlier assertions, updated to the new address: the site selection, the "lib" name filter and the NOTICE status filter. The last assertion then matters: selecting "Hall (127.0.0.2)" must yield only 127.0.0.2. I'll add a comment there explaining the overlapping addresses.